In FrmProva2, the Via button still reacts to clicks while the help mode (`aiuto`) is active, which interferes with the help. Clicks should be ignored in that mode. Also, the hint for 1 + 1 reads "ALTR0" with a zero instead of "ALTRO", and children see this typo.

Right now BtnVia_Click always runs: it computes scaleX and scaleY and goes on with the rest of its work, even when the `aiuto` flag is set. The doc comment says holding the button is handled separately by MouseDown and MouseUp, so Click only covers the plain press. I'll add an early exit at the top of the handler when `aiuto` is true. That is simpler and less fragile than disabling the button and re-enabling it everywhere the flag changes. The MouseDown and MouseUp handlers probably need the same check; I still need to look at them.

The second fix is just text. The message for primonumero = 1 and secondonumero = 1 has the digit zero in "ALTR0", and it should be the letter O. A test should check two things: a click while `aiuto` is true changes nothing, and the 1 + 1 comment reads "ALTRO".